Searching court filings fails whenever a numeric filter is set, such as an entry ID, customer, filing type, legal proceeding, certifying user or bill detail. The generated stored-procedure call puts an opening single quote before each of these values and never closes it, so the SQL is malformed and the search errors out instead of returning rows. Numeric filters should be passed as plain numbers so that every combination of filters produces a valid call. Text and date filters should keep working as they do now. Several other models have the same defect and need the same fix.

The search method builds an EXEC statement by string concatenation. It starts with the session and user arguments, then appends one named parameter for each filter that is not null. Text filters like FilingRef_1 and Notes_1 go through Utils.valNull with false. Date filters go through Utils.valNull on Utils.ToDateString. In both cases valNull is left to do the quoting. The numeric filters are different. EntryID, CustomerFK, CourtFilingTypeFK, LegalProceedingFK, CertifiedBy and BillDetailsFK, each with _1 and _2 variants, are written as ", @Name ='" followed by valNull(value.ToString(), true).

The fault is that literal quote. With the numeric flag set, valNull probably returns the bare value with no quoting of its own, so the statement ends up containing something like @CustomerFK_1 ='42 with no closing quote. From that point SQL Server reads the rest of the command as one unterminated string. A search with even one numeric filter set is therefore broken. A search using only text or date filters works, which is probably why this went unnoticed.

I have two ways to fix it. I could add a closing quote after each value, or I could drop the opening one. Adding a closing quote would turn every ID into a string literal and depend on implicit conversion on the server side. It would also go wrong if valNull ever yields NULL for the numeric case, because the parameter would receive the text 'NULL'. Dropping the opening quote makes the numeric parameters match the text and date ones, which already let valNull decide how the value is written. So I remove the stray quote in front of every numeric parameter and change nothing else. Moving to real command parameters would be the cleaner long-term design, but it is a much larger rework across many models, and this fix only needs the generated text to be well formed.

Edge cases are limited here. Each numeric parameter is appended only when its value is not null, so a NULL literal should not reach these branches. The _1/_2 pairs look like range bounds, so both can be present at once, and each must come out unquoted on its own. CertifiedBy is run through the numeric path too, so it is presumably a user key. I should confirm that its property type is numeric, because if it holds text, dropping the quote would expose an unquoted string. The leading session arguments, including the quoted @SessionFK value, stay exactly as they are.

The same quote-before-numeric pattern appears in other models. The vehicle licence, penalty, case filing type, web API function, ticket type and lien type searches all build SysDataSP calls in the same way, with positional or named arguments. They need the same correction. Other models not yet checked should be searched for `='" + Utils.valNull(` and `,'" + Utils.valNull(` where the isNumeric argument is true.

A test should build the search string with a single numeric filter such as CustomerFK_1 set. It should assert that the parameter appears as ", @CustomerFK_1 =" directly followed by the number, and that the quotes in the whole statement are balanced. A second case should combine numeric, text and date filters and assert that the text and date values still appear quoted exactly as before. A third case should leave every filter null and check that only the leading session arguments appear. Ideally the generated statement is also run against a test database to confirm it executes.